The store has tables of buyable chapters, hats and cannons, but nothing turns those tables into cards the player can see. A store screen should open on a chosen tab and lay out one card per hat or cannon. Each card must be bound to its item. Without this the configured items cannot be shown or bought in-game.

Today StoreConfiguration only holds the item tables: BUYABLE_CHAPTERS_ITEMS keyed by LevelIdentification, plus HATS_ITEMS and CANNONS_ITEMS keyed by alias. The new store view has to pop card prefabs and bind items for whichever tab is open. I don't want that view to know prefab paths or iterate the tables itself. So I'll keep one builder per table next to the tables: chapters with BaseChapterCard, hats with HatCard, cannons with CannonCard. Each is built from a shared cards folder prefix and the table's Values. The view then only calls BuildAll, and the generic StoreBuilder does the popping and binding.

Static field initialisers in C# run in textual order, so the builders must be declared after the dictionaries. Otherwise reading Values from a table not yet built would throw. I'll note that in the doc comment. Passing Values rather than copying keeps the builders reading the live tables. The configuration file now needs the NewToyWars.Store namespace for IStoreBuilder. The prefabs ChapterCard, HatCard and CannonCard must exist under the store prefab folder. A test should open the store on the hats tab and find a card per hat, with prices and equipped state shown. Switching to the cannons tab should give back the hat cards and show exactly CANNONS_ITEMS.Count cannon cards. Escape should then close the store and run its close action once.